The finance trial-balance check still calls the formatting helpers through the old CarpaClientCommon namespace. The shared client code is being consolidated under CarpaClient, so this reference needs to follow it. Otherwise the finance module drifts out of step with the rest of the client and may stop building once the old namespace is gone.

The balance check computes two booleans, isYbalance and isBalance. Each one formats the debit side (asset plus cost totals) and the negated credit side (debt, equity and profit-loss totals) with FormatData.FormatTotal and compares the results. Both calls go through the fully qualified CarpaClientCommon.FormatData. Elsewhere in the client those qualified calls to FormatData, SysData, DitDefInfo and HHColumn are being moved to CarpaClient.*, so this file has to move the same way. I only change the qualifier. The arithmetic, the negation, the comparison in formatted form and the label text stay the same.

Because this class lives in CarpaClient.Finance, the prefix CarpaClient.FormatData should resolve to the root namespace's type, though I'll confirm that nothing under Finance shadows it. A few CarpaClientCommon references, such as ClientBillUtils and BillToolbar, probably remain in other files and still need a look. A quick test should confirm that balanced totals still show "试算平衡！" and unbalanced ones do not.